Saving a font under a different file name does not work. When I load a .font file, rename it and then pick a new file name in the save dialog, the save reads its lines from the new, not-yet-existing file instead of the font I loaded. So "save as" fails, and only saving over the original behaves. Saving to a new name should write the loaded font, with the edited name, to the chosen file and leave the original file untouched. A test should cover this as well as the overwrite case.

In the save handler, once SaveFileDialog1 returns OK, the code reads the lines to edit from SaveFileDialog1.FileName. That only gives the right content when the user saves over the loaded file. For a new name it reads a file that does not exist, or an unrelated one, instead of the loaded font. The source should be file_name_s, the path the form loaded from. The dialog's FileName should stay the destination only.

Relying on file_name_s means it must not point at a file that failed to load. So I clear it in the catch block of the read routine. I also reset _start and _end before scanning the lines, so a second load in the same form does not carry over bounds from the earlier font. Whether file_name_s is checked for null before the save dialog opens still needs a look. A failed load should not turn into an exception later.

The existing save test only ever answers the dialog with buttons ("Save" then "OK"), so it can only test overwriting. I am extending the Answer helper so that an entry can be a rooted path. When the next entry is rooted, the timer looks for an enabled control whose type is exactly ComboBox and whose text ends in ".font". In the save dialog that is the file name box. The timer sets that box's text to the path through BeginInvoke and records the dialog as answered, just as it does for a button. Exact type matching keeps it from picking up unrelated derived controls. Checking for a rooted path keeps button labels from being typed as file names.

The test keeps the mono font saving over itself and answers "Save", "OK". The colour font gets a new path, the same file with the extension changed to ".new.font", and is answered with that path and then "Save". The test should pin down two things. The saved file must equal the original lines with the name line changed to "NewName:", which is line 1 for colour and line 0 for mono. When the target differs from the source, the original file's text must still equal the font as it was written.